The session-token refresh for a logged-in DSPUser does not work properly. It fires long after the token has already expired rather than shortly before. A failed or empty refresh response can break the refresh loop entirely. Callers that pass a callback when starting a session never hear back. Tokens should be renewed ahead of expiry, failures should be survivable, and the session-start callback should be invoked.

Today RefreshAsNeeded computes its wait as tokenInfo.expiration - Util.Now() + 600. That means it sleeps until 600 seconds after expiry, and the comment describes this as intended. It should be 600 seconds before, so I'll flip the sign to subtract and fix the comment. The refresh callback also dereferences res.Text outside the null check, so a null response throws. A malformed body breaks the cast or deserialize in the same way. Also, the loop doesn't wait for the callback, so it can loop back and compute a wait from the stale tokenInfo. I'll move the parse inside the null check and wrap it in a try/catch that logs a warning and keeps the old tokenInfo. A refreshDone flag, polled with yield return null, makes each iteration wait for the response. Separately, StartSession's delegate stores sessionId but never forwards to cb, so I'll add a null-guarded cb(res).

Edge cases: if expiration is under 600 seconds away, the wait goes negative. WaitForSeconds probably treats that as no delay, which is fine. If RefreshAuthToken never calls back, the loop hangs, so that still needs a look. Tests should pin down the refresh timing, survival across a null or garbage response, and that cb fires with the session response.